The printer command library hard-codes its protocol framing characters and command names as string literals in many classes, such as the "{" prefix, "|}" postfix and names like "XA" or "PW". The protocol tokens should be defined in one shared place, so the wire format stays consistent and is easy to audit or change.

In this file the frame for a parameterless command is built by joining "{", the command name and "|}" into one string, then ASCII-encoding it and passing it to DataTransferHelper.MergeByteArray. The parameterised builder uses the same "{" opener and "|}" closer, with ";" between name and data. Each parameter-data class and each command class also carries its own two-letter name literal. Nothing ties these copies together, so a typo in one of them silently produces a malformed frame.

I'm pointing every one of these places at a single constants class under Utils. In this file that means using the shared prefix and postfix around the name. I'm not changing the framing itself, and the empty-name guard that throws LanrotorException stays as it is. Because the commandType fields are const, the new members have to be compile-time constants, not static readonly fields. A test should check that the bytes produced for a sample name are exactly "{" + name + "|}" in ASCII, matching the output before the refactor.